The stock location form's save needs to mark each tax link row as added here, changed here, or untouched. It should use the same values BillingHeadPopUp uses for its link rows, so the saved links stay consistent across screens.

btnSave_Click compares and sets an int ModeForm column on the tax link rows using the names Create, Update and None. Nothing in this form defines those names. They probably do not resolve, since SystemClass.General.FormMode calls its members Add, Edit and None. BillingHeadPopUp marks its link rows with that enum, and whatever reads ModeForm later probably expects the same numbers. So the marks must come from the enum, not from literals I choose here.

I will add a small private static class, FormMode, nested in this form. Its Create, Update and None constants are the enum's Add, Edit and None cast to int. btnSave_Click then stays as written, and it compares ints directly against the int column. The shared enum stays unchanged. A test should save one added link row, one changed row and one untouched row, then check that ModeForm holds the same numbers BillingHeadPopUp writes.